The internal field on ResourceInfo that records which resource reader schemes were used for a resource is misspelled as "_RessouceReaderScheme". It should be "Resource". The typo makes the code harder to search and read, and it does not match the type it holds (ResourceReaderScheme) or the public SetResourceReaderScheme method that updates it. I want the field spelled correctly everywhere it is used in this problem-report code. Behaviour must stay exactly the same: the same flags are combined, and the report prints the same "Resource Reader Scheme:" line.

ResourceInfo holds per-resource diagnostics: missing references, missing fonts, an exception log, an uninitialized-controls flag, and a ResourceReaderScheme field named _RessouceReaderScheme. The constructor sets that field to ResourceReaderScheme.None. SetResourceReaderScheme ORs a new scheme into the current resource's field when _CurrentResource is not null. The aggregating method loops over _ResourceInfos.Values, ORs each field into a combined result and returns its ToString(). The writer prints "Resource Reader Scheme: " followed by the field's ToString() for a given resource. The only problem is the misspelled name. It is an internal field, so the rename is plain identifier hygiene and has no behavioural effect.

I am renaming the field to _ResourceReaderScheme and not wrapping it in a property or leaving an alias with the old name. The other fields on ResourceInfo are also bare internal fields with an underscore prefix, and a duplicate name would keep the typo alive. Because the field is internal, its users can only be in this assembly. Within this file there are five uses: the declaration, the constructor initialisation, the |= in SetResourceReaderScheme, and the two reads in the aggregator and the writer. All of them change together.

Other files in the assembly might still read _RessouceReaderScheme. I still need to search the project for it, and the compiler will flag any use I miss. Reflection or serialization that looks the field up by name would not be caught at compile time. That seems unlikely for an internal diagnostic field, but it is worth a grep for the string. There are no edge cases in the logic itself: the null check on _CurrentResource, the None default and the flag OR are all untouched. A test only needs to confirm that after setting schemes on a couple of resources, the combined string and the per-resource report line come out as before.